Importing Makro XML invoices gives wrong amounts when the importer runs on a machine whose regional settings do not use a comma as the decimal separator. Quantities, discounts, totals and prices come out shifted by orders of magnitude or as zero, depending on the system locale. The numeric values in an invoice line should read the same whatever the Windows culture is, and both "12.50" and "12,50" should give 12.50. This matters because these figures feed the documents created in Nexo, and bad amounts there are costly to spot and fix.

Each numeric element in this Makro line class is kept as a raw string, such as DQuantityEntry, DTotalDiscount, DTaTotal, DFinalMUPrice, DTaPrice and DTaPiecePrice. Beside each one is an ignored decimal property that parses it. Right now the getter swaps every "." for "," and calls decimal.TryParse with no culture, so the current thread culture is used. On a Polish system that happens to work, because the comma is the decimal separator there. On an en-US system the comma is a group separator. The default number style allows thousands separators, so "12.50" turns into "12,50" and probably parses as 1250 with no error. On other cultures it may fail outright and fall back to decimal.Zero.

The root problem is that the result depends on the machine, not on the data. Swapping the separator to fit one culture only hides that. I want the parse tied to a fixed culture. The file's numbers most likely use a dot, and that is the natural form for XML data.

So I normalise the other way. I replace "," with "." and parse with CultureInfo.InvariantCulture and NumberStyles.Number. That handles the dot form directly and still accepts a comma-decimal value if a file has one, and it gives the same answer on any machine. I considered just dropping the Replace and parsing invariantly. That would turn a comma-decimal value into a thousands-grouped integer, the same silent error I am fixing now, so the normalisation stays. I also pass NumberStyles explicitly, because the overload that takes a format provider needs it. That needs a using for System.Globalization at the top of the file.

On edge cases: null strings still short-circuit through the null-conditional, TryParse fails, and the result is zero, the same as today. Values that carry both a thousands separator and a decimal comma, like "1.234,56", become "1.234.56" and fail to zero. That is worth knowing, but I do not expect invoice lines to be formatted that way. Leading signs and whitespace are covered by NumberStyles.Number. The setters still write value.ToString() in the current culture, which I am not touching here. That asymmetry deserves its own look, since a round trip through a setter and then a getter could behave differently across locales. DTaAveragePiecePriceDiscounted has no parsed member in this class, and DTaTotalContentOfPiece has its own members in this class that I should check for the same pattern.

Beyond this file, other supplier XML classes in the importer probably follow the same Replace-then-TryParse approach. Those need a look for the same locale dependence, even though I am only fixing the Makro line here.

A test should set CurrentCulture to both pl-PL and en-US and assert that "12.50" and "12,50" each give 12.50m for every parsed property. It should also assert that null and non-numeric input give zero. An integer like "3" should give 3m under both cultures. Running under en-US is the important part, because that is where the current code silently multiplies values.